Several tests need to feed a server line to the main form as the consumer thread would, off the UI thread. Each one repeats the same reflection and Task boilerplate inline. That scatters test plumbing into test bodies. These tests should instead use a shared way to do this that reads like the existing Receive.

Today the test client's Receive calls ParseNcidLine on the form's thread through Ui.Call. Its summary claims it handles the line "as the consumer thread handles it", which is wrong. Tests that really need the consumer-thread path, such as the CIDINFO balloon test and the CIDLOG test after DestroyHandle, look up ParseNcidLine with BindingFlags.NonPublic | BindingFlags.Instance. They then invoke it inside Task.Run(...).Wait(). Because of this each file pulls in System.Reflection and System.Threading.Tasks for two lines of setup.

I'll add ReceiveOnConsumerThread to the client and move that exact reflection-plus-Task.Run logic into it. I'll fix Receive's summary to say it runs on the form's thread. In each test I'll replace the inline block with a single call and drop the now-unused usings. Behaviour must not change: the call still blocks on Wait, so the balloon assertion still polls with Ui.Until and the CIDLOG assertions still follow immediately. While in that area I'll also delete a stray duplicated summary comment in another test file.